In the alarm-list lookup, the existence check stores its count in a variable named Result. It is declared with a throwaway zero and assigned on a later line. The name hides that it holds a row count. The declaration should be clearer without any change in behaviour, and it should read the same way as the other ObjectLibrary controls.

Right now the method quotes the AlarmList table name and runs "select count(id) ... where id = @id". It declares int Result = 0, then overwrites it with Convert.ToInt32 of ExecuteScalar. It only runs the "select *" query when Result > 0, so a missing id keeps the placeholder. The zero initialiser is never read, and "Result" does not say that the value is a count. I'll fold the two statements into a single declaration named count and test count > 0. That preserves the comparison, the query text and the parameter binding exactly. I'm not touching ExecuteScalar handling or the string-built table name, because this is a naming cleanup only.

The same cleanup belongs in the sibling lookup that uses "state". It also belongs in the colour and ValueToText mappings, where tmp, color, valtext and _vtt become valueColor and entry. Existing tests should still show that an absent id keeps the placeholder and a present id loads the row.